In the installer, the private method that prepares the database is named with a bare noun, Database. At the call site it reads like a property or a type, not an action. It should have a name that says what it does, so the install flow reads clearly. Behaviour must not change.

Today the Installer calls a private method named Database(state, password). Its summary says it makes the database or keeps the existing one, runs its service and sets the server role's password, then returns the port. The call "var databasePort = Database(state, password)" hides all of that work behind a noun. It also sits near types such as DatabaseFolderState, which makes it easy to misread. I want a verb phrase, and SetUpDatabase fits the summary better than something narrower like CreateDatabase, because the method may keep the database that is already there rather than make a new one.

This is a pure rename. The signature, the return value and the try block stay as they are. The method is private, so the only caller to update is the one in the install flow, three lines after the "Preparing the database." log. The same pass tidies vague local names elsewhere, such as clock, port2, known, QcAnyway and QcPage. No new test is needed beyond the existing ones still compiling and passing.